The 0x91d1 character-learning step still starts its coroutines by calling StartCor directly on its RefSObject. Other interaction steps now start them through the shared ChineseCharacterUtility helper. This step should do the same, so that coroutine startup is consistent across the hotfix steps and keeps compiling as the shared API moves.

The step runs two coroutines. StartInteraction begins StartTalk, and the completion callback passed to interactionControl.Init in StartChangeToDoctor begins EndTalk. Both do it with RefSObject.StartCor(...). The other steps being migrated, such as 0x592b, now call ChineseCharacterUtility.StartCor(RefSObject, coroutine). The new 0x5e03 widgets also use ChineseCharacterUtility helpers, for example InvokeRepeating with RefSObject as the first argument. So the direct member call is probably being retired in favour of the static helper. I keep RefSObject as the owner so the coroutine's lifetime stays tied to the same object. I'm not inlining some other scheduling.

Alongside this, I need the using for the R.CharacterLearning...Interaction_0x91d1 namespace. The 0x592b step refers to its resources through the R.CharacterLearning path, so this step's generated resource references probably moved there too. I should still check which audio and resource references in the rest of the file depend on it. The notification names in this file are still string literals, and I leave them alone. A test should check that entering the step starts StartTalk, and that finishing the doctor interaction runs EndTalk through the helper.